Text values sent to the server in request parameters arrive damaged. A note or name that contains '&', '=', '+' or spaces is split, cut or changed on the way. Each value should reach the server exactly as the user typed it.

When the helper builds the parameter string from an object's properties, values that fall to the final else branch are written as name=value using plain ToString with no encoding. So '&' starts a new parameter and '=' breaks the name/value split. A '+' is probably read back as a space, and a raw space makes the string malformed. The fix is to run each such value through Uri.EscapeDataString before appending it. I prefer that to a form-style encoder because it writes spaces as %20 rather than '+'. It also matches how the login path now escapes the username and password. The branches above the else are left as they are. I still need to check that propertyValue can't be null on this path, because ToString would throw.

In the same file, inventoryitemid joins the list of names next to inventorytranstempid. What that list controls still needs a look, but probably the item id must be treated the same way as the transaction id there. A test should send a value such as "a & b = c+d" and assert that the server stores it unchanged. It should also check that plain numbers and ids still go through as before.